In the leaderboard row, setting the selected difficulty shows the wrong buttons. Every button except the chosen one stays active, and the chosen one is hidden. Only the button for the selected difficulty should be active. A negative selection should leave every button inactive.

The difficulty setter on BsLeaderboardRow clamps the incoming value with Math.Min against DifficultyButtons.Length-1. It then walks the array and calls SetActiveRecursively on each non-null button. The call is passed i!=toActivate, so the logic is inverted. The chosen index is switched off and all the others are switched on. For a negative value no index matches, so every button ends up active, which is what the existing comment describes. What the row should do is show the single button for the current difficulty.

The smallest fix is to flip the comparison to i==toActivate. The clamping and the null check stay as they are. A value past the end still lands on the last button. A negative value now matches nothing, so every button goes inactive, and the comment needs to say that instead of "stays active". A test should cover three cases: an in-range value activates exactly that button, an oversized value activates only the last one, and a negative value deactivates them all.